The presentation app never hears from the pen core. PenListener declares events for pen down, move, up, hover and the app lifecycle calls (selected, saved, closed, minimized and so on), but nothing ever raises them, and stopping the listener does nothing. The app needs to receive these calls from the separate pen core process and raise them on its UI thread. Pen events must be dropped while pen reception is off. The port name must be configurable through the PRESE_IPC_PORT environment variable, defaulting to "OpenSTAGEAppPrese", so that tests and side-by-side setups don't collide.

Right now PenListener is only a set of event declarations and an `isPenReceive` flag that defaults to false. `PenListenerStop` has an empty body. Nothing listens for the pen core, so no handler attached by the form ever runs. The form works against these events, but the transport behind them is missing. That is the gap to fill: receive cross-process calls and turn them into these events.

For the transport I'll use .NET Remoting over an `IpcServerChannel`, since both processes are on one machine and the pen core calls methods with plain arguments and int results. The port name comes from `PRESE_IPC_PORT`, falling back to "OpenSTAGEAppPrese". I'll expose it as a static `PortName` so the client side builds the same URI. I won't make PenListener itself a `MarshalByRefObject`. Doing so would publish its events and the `isPenReceive` field to the remote caller. Instead a small `PenListenerRemote` wrapper gets marshalled under a fixed `OBJECT_URI`. Its only job is to forward each call to internal methods on PenListener. I'll override `InitializeLifetimeService` to return null, so the lease doesn't expire while the pen core keeps the proxy.

Remoting calls arrive on thread-pool threads, but the handlers touch WinForms controls. So PenListener owns a hidden `Control`, created in the constructor with `CreateControl()` so its handle belongs to the constructing thread. That means the listener has to be built on the UI thread. Every forwarded call goes through `Invoke`, a synchronous call, so the results of `AppSaved`, `AppNotSelected` and `IsMouseEmulation` go back to the pen core as return values. A generic `OnUi<T>` covers both the void calls (they return a dummy 0) and the int ones.

The `isPenReceive` check happens inside the UI-thread delegate, not on the calling thread. The form flips the flag on the UI thread, so reading it there avoids a race between a toggle and an in-flight pen event. When the flag is false, pen down, move, up and hover are simply discarded. The lifecycle calls are never filtered. `PenListenerStop` disconnects the remote object and unregisters the channel. I guard it by checking that `ChannelServices.GetChannel` still returns this exact channel, so a second stop doesn't throw. That matters because shutdown can come from the Close button and also from test teardown.

The test fixture has to change with this. It needs a `Core` property that registers an `IpcClientChannel` once and returns a proxy from `Activator.GetObject` at the ipc URI built from `PortName` and `OBJECT_URI`. Its `Dispose` currently just posts `Application.Exit`. That would leave the server channel registered, and the next test's listener would fail to claim the same port. So `Dispose` should read the form's private `_penListener` and call `PenListenerStop` on the UI thread before exiting. Any other place that creates the listener should probably be checked to confirm it runs on the UI thread.

Tests should cover these points:
- A call through the proxy raises the matching event, on the form's thread.
- Pen events are dropped while `isPenReceive` is false and delivered once it's true.
- The int results of the query-style calls come back across the channel.
- Stopping twice is harmless.
- A fresh program can bind the same port after a previous one was disposed.